The comments in the interop sample and its tests label each section by a job number ("Job 2", "Jobs 6-8", "job 12" and so on). Those numbers point to a work list that a reader of the code does not have, so the labels say nothing about what each block exercises. I want the job numbers gone, with each section labelled by the service or feature it covers: window queries, output manager, toaster, registry settings and so on. Someone reading the sample or a failing test should then see at once what that part is about.

The Services routine in the sample program runs through the host-facing wrappers one after another. It builds the app-utils and About-dialog wrappers by hand and checks the GCHandle at +4. Then it drives CWindowUtilWrapper, COutputManagerInteropWrapper, COutputInstallerInteropWrapper, the outputter, sharing-state and share-history wrappers, CToasterInteropWrapper and CRegistryConfigWrapper, and last it fills managed-object slots through StoreRegistryConfigRef. Each block has a comment header, but most headers are only a job number, such as "Job 3" or "Jobs 6-8". A few add a short note after a colon. The numbering belongs to some outside plan and tells a reader nothing.

I'll replace each label with a short description of what the block does, read off the code under it. "Job 3" becomes "Window queries" and "Job 4" becomes "Output manager". "Job 5" becomes "Output installer" and "Jobs 6-8" becomes "Outputter, sharing state and share history". Jobs 9 and 10 become "Toaster" and "Registry settings". Where a comment already has a useful tail, I keep the tail and swap only the prefix. So the first block reads "App utilities and the About dialog: the host's native wrappers hold the service's GCHandle at +4". Job 11 becomes "Managed-object slots: a service slot and the message-box slot." I considered keeping the numbers next to the new names, but the names already carry the meaning and the numbers would keep pointing at something no reader can look up.

The same numbering shows up elsewhere, so this can't be a one-file edit. The summaries on the test classes ServiceTests, ContainerTests and ConverterTests start with "Jobs ...", as does the module load/unload test class summary. The Startup comment in another part of Program cites Jobs 1 and 19. ConverterTests also has "---- job 12 ----" and "---- job 13 ----" dividers, which should become "effect settings" and "document data". I'll drop the prefixes and keep the rest of each summary as it is, including the note about the shared Module1 state and the single xunit collection. Other files probably carry job references too, so I'll search the whole project for "Job" and "job" before I finish, to avoid leaving a stray number behind.

Only comments and doc summaries change, so behaviour stays the same: no calls, values or output strings move. No new test is needed. The existing tests should still build and pass, and the sample's console output should match what it printed before.